On Mono, printing from the rich-text box control goes wrong. After a print preview, choosing Print does not send a job to the printer and seems to run another preview instead. When a real job does print, the text lands in the wrong place and wraps at the wrong width, because the margins are misread. Printing a document such as the licence from Help should give a real printed page, laid out within the page margins, even after a preview.

Today the page routine measures and draws each chunk of text with MeasureString and DrawString into e.MarginBounds, using whatever PageUnit the Graphics has. MarginBounds are in hundredths of an inch. On Mono the preview bitmap handles this correctly, but the printer Graphics only places and wraps text correctly in points, so on paper the text sits at the wrong place. My fix is to keep the preview path as it is. When prtDoc.PrintController.IsPreview is false, I switch PageUnit to Point and scale the margin rectangle by 0.72 to convert hundredths of an inch to points. I use that rectangle for both the measure and the draw, so the character count that decides where the page breaks agrees with what actually gets drawn. I save the original PageUnit first and put it back after the using block. Converting the bounds is simpler than changing the font or adding a transform.

The second problem is that Mono's preview leaves its own preview controller on the document. A later call to Print() then probably previews again instead of printing. So Print(), once the dialog returns OK, assigns a fresh PrintControllerWithStatusDialog wrapping a StandardPrintController before calling prtDoc.Print(). A test should open the licence viewer, run PrintPreview and close it, then print, and record IsPreview for each PrintPage. It should check that the later pages report false, meaning the job is real and not a second preview.